When the NMEA filter loads its settings and the saved subscriber type data is missing or has fewer than three entries (for example on first run or after a bad save), loading fails. It should fall back to sensible default sentence types for the three output subscribers: GGA on A, ZDA on B and C.

Right now, after registering nmeaOutSubA, nmeaOutSubB and nmeaOutSubC, the load code assigns data[0], data[1] and data[2] straight into subscribers[0..2].types. If data is null, it throws a null reference. If it holds fewer than three entries, the indexing goes out of range. Either way the filter never finishes loading. What has to be checked is data itself: that it is non-null and that its Count is at least three.

I'll guard the existing assignments with that check and otherwise seed defaults. Outputs B and C get ZDA and A gets GGA. I add them through the subscriber objects' own types collections, which probably start out empty, though I still need to confirm their initialization. I prefer this to failing silently or leaving the subscribers with no types, because a fresh install should produce useful output. A test should cover null data, data with two entries and data with three entries, and confirm the defaults apply only in the first two cases.